Two problems need fixing. A configuration with no calibration section makes calibration setup crash with a null reference; it should load, with the cooling and heating adjusts and ramp-rate deltas left at zero. Also, when a profile is turned into instructions, each step's ramp timing should be worked out from the temperature the previous instruction actually sets, not from the raw slice value.

Right now the constructor reads CoolingAdjust, HeatingAdjust, CoolingRampRateDelta and HeatingRampRateDelta straight from baseConfig.Calibration. If the config has no calibration section, that property is null and setup throws. I will read those four values only when Calibration is non-null. Otherwise they keep their default of zero, which means no adjustment. A test should build a config with Calibration set to null and confirm that construction succeeds, that all four values are 0, and that the per-heater entries built from HeaterInfos are still created.

In the slice loop, previousTemperature is set to slice.Temperature. The instruction that gets enqueued is temperatureInstruction, and its Temperature may differ from the slice's, probably through the heating or cooling adjust. The next slice then measures its ramp from a value the controller never set, so EstimatedTime and the up/down decision can come out wrong. Setting previousTemperature from temperatureInstruction.Temperature keeps the chain consistent. A test should use a non-zero adjust across consecutive slices and check that each estimate follows from the previously emitted setpoint.